The replay filter tree builder is full of explicit casts that add nothing: a reference-equality cast on the service null check, object casts on every string.Format argument and TreeNode.Tag assignment, and an IFormatProvider cast on the CultureInfo passed to ToString. They make the class harder to read and review without affecting what it does. Please strip these redundant casts so the code reads like ordinary hand-maintained C#. The tree it builds must stay exactly the same: node names, texts, image keys, tags, ordering and ID display formatting.

The builder looks up IVisualizationInfoService in its constructor and checks it with `(object) service == null`. It then builds a tree of controller and frame nodes from replay data, plus a fixed Bus/Events/Range/Nodes tree. Nearly every value passed as an object is cast to object first: the controller ID in the "Controller {0}" format, the ID in GetDisplayName, and each Tag assignment, whether it holds replayData, id, InvalidNodeForSelection or the literal "Range". The controllerId.ToString call casts CultureInfo.InvariantCulture to IFormatProvider. None of these casts changes which overload is picked or what value ends up where. They are just noise.

I check each removal for a change in binding. For the null check, service has an interface type, and interfaces cannot declare operator ==, so `service == null` is still a reference comparison. For string.Format with one int or uint argument, the compiler still picks the Format(string, object) overload and boxes implicitly, as the explicit cast did, so the output is the same. TreeNode.Tag is typed object, so every assignment converts implicitly to the same value. For uint.ToString, passing a CultureInfo binds to ToString(IFormatProvider), because CultureInfo implements that interface and no other overload fits better. The key string passed to ContainsKey stays the same.

I could also rework the logic the existing comments point at: the ContainsKey lookup by bare number against nodes named "Controller N", frames attaching to the freshly built node, and frame duplicates detected by display text. I keep this pass strictly behavior-preserving. Mixing a cast cleanup with logic changes would make both harder to review, and those lookups need their own look with their own tests. The comments stay next to the code they describe.

There are few edge cases because nothing semantic moves. The constructor still returns early when the service is missing and leaves visualType at its default. Hex display still formats without padding through "0x{0:X}", and decimal stays "{0}". The Range node keeps its "Range" tag and stays distinct from InvalidNodeForSelection. That tag string is compared elsewhere, probably by reference or value equality on Tag, and it remains a string literal either way. No other file needs to change, since the class's public surface is untouched.

A test should show that the output is identical before and after. Build the tree from replay data with several controllers, including a repeated ControllerID and a repeated frame ID under one controller. Then assert the node names, texts, image keys and Tag references match what the current code produces. Also check that GetDisplayName gives "0x123" for 291 in Hex mode and "291" otherwise. For the static tree, check the Bus, Events, Range and Nodes structure and their tags. A constructor test with no registered IVisualizationInfoService should confirm it still returns quietly without throwing.